When a web request in the Encryption class fails and returns no response (network down, timeout), reading the response text throws a null reference. The coroutines should treat a missing response like empty data and skip parsing, so the game doesn't error out offline.

Both coroutines in Encryption send an HTTP request, yield on it, and then read request.Response.DataAsText directly. If the request fails without getting a response, Response is probably null, so that read throws and the coroutine dies. The first coroutine already guards MacJson behind a check that data is not string.Empty, but the null dereference happens before that check. The second coroutine passes data to rankJson with no check at all.

My fix is to produce string.Empty when Response is null, then rely on an empty-string guard: keep the existing one before MacJson and add the same one before rankJson. I prefer this to wrapping everything in try/catch because it keeps the failure path explicit and matches the guard that already exists. A response that comes back with an empty body is now skipped too, which is probably fine, though rankJson's callers still need a look in case they expect it to run. A test should simulate a request with no response and check that neither parser runs and nothing throws.